The scene scripts for the test host each carry their own little routine for turning a position into text, and the arrows scene keeps a private one for full three-axis positions. That duplication makes the logs and status lines harder to keep consistent and clutters the scene code. The arrows scene should stop carrying its own formatter and print positions (player status, rain launch point, sound blasts, arrow launch and landing) in a standard form. Its readable "(x, y, z)" output should stay as close to today's as possible, so its log lines stay easy to compare.

Today the arrows scene has a private helper, P, that builds "(x, y, z)" with each component formatted "0.0". Every place that reports a position goes through it: the scene status line for the player, the "notices a rain" watch that shows LaunchPosition, the SoundLog that prints where each matching blast from AudioPlayer.blasts was played, and the arrow tracker's launched and down messages. The other scenes had the same kind of hand-rolled formatting. The AI and waves scenes did it inline for ground positions, x and z only, and those are being moved onto a shared Status.XZ.

The arrows scene is different because height matters there. The down message reports the arc's top in y, and launch points and landing spots are only meaningful with all three axes. So XZ is the wrong fit here. I could add a three-axis sibling next to XZ in Status, but Vector3's own ToString already gives a parenthesized, comma-separated "(x, y, z)". It probably uses one decimal in the Unity version we build against, which would match what P produced. Letting string concatenation call that default removes the helper outright and needs no new shared API. So I delete P and concatenate the vectors directly in all five places. The top value keeps its explicit ToString("0.0"), because it is a float and not a vector.

The risk is in the exact text. If the engine's default Vector3 formatting is not one decimal, every message this scene emits changes shape. The number format could also differ: "0.0" on a float follows the current culture, while the engine's vector formatting may not, so output could differ on a machine with a comma decimal separator. I need to check both before relying on this. The null guard on playerInstance and the "-" and "no" fallbacks in the rain watch keep their current logic. Only the text after "yes, from " or "player at " is affected.

Anything that compares this scene's log or status output to expected text has to be checked. The test should pin down that an arrow's launch and landing lines, a sound line, and the rain-notice value still come out as "(x.x, y.y, z.z)", with the stuck-in suffix and the arc height unchanged. If expected transcripts exist for this scene, they either match as they are or need updating in the same change.